The local flag that decides whether the position entry is offered for a firmware version is named `supportsDption`, which reads like a typo and hides its meaning. The flag should have a name that plainly says it gates the position entry, so readers of the version checks aren't misled. Behaviour must stay exactly the same.

The flag is computed from the version fields. It is true when Main is 300 and either Sub is 3 with SubChar0 equal to '@' or at least 'B', or Sub is 4 or higher. It is also true for any Main of 301 or above. The comment above it already calls this the position entry, and it is used only in the `if` that adds the position entry, keeping ValueSingle 5 and taking ValueMulti 15 once atLeast301L holds. `supportsDption` is probably a garbled "position". Renaming it to `supportsPosition` matches the comment and sits naturally next to `supportsV3`.

This is a pure rename of a local variable. The expression and the branch stay untouched, so the 300.03-with-'A' case still enables the speed entry but not the position entry. Both the declaration and the `if` condition have to change together, and the other unclear names elsewhere in the codebase are being tidied alongside. Any existing test of which entries are offered, especially around 300.03 with '@', 'A' and 'B', should pass unchanged.